Callers of the message box helper have no simple way to show a wait dialog around cancellable work. They want to show one, tied to either a CancellationTokenSource or an MVVM command, and keep it on screen until they release it. Pressing back should cancel the underlying work.

The class already has the adapters CancellableAdpter, which wraps a CancellationTokenSource, and MvvmCommandCancellableAdpter, which wraps an IMvvmCommand. Both implement WaitDialog.ICancellable, so WaitDialog.Create can probably cancel whichever one it is given when back is pressed. What is missing is an entry point that builds the dialog and controls how long it lives. Every caller would otherwise have to create the adapter, show the dialog, and remember to dismiss it on every path, including exceptions.

I'll add two public ShowWait overloads, one per adapter type, and have both call a shared private static _ShowWait. It creates the dialog and returns UtilsLite.DisposableAction.Create(dialog.Show, dialog.Dismiss). That way a using block guarantees the dismiss. This assumes DisposableAction runs the first action immediately and the second on Dispose. I still need to check that, and also whether Dispose is idempotent. A test should check that the dialog is shown on creation, dismissed on dispose, and that back triggers cancellation.